The common namespace's colour-getter wrapper classes don't compile. Their field accessors and native calls use per-class native field and method pointer members that are never declared on the classes. The file with the renderer-based and fixed-colour getters fails this way, and so do its sibling getter files. Please make these classes build again with their existing behaviour intact, so the interop assembly compiles and the getters work at runtime.

In this file, two classes already reach for native pointers by name. The property setter on the renderer-backed getter computes the field address from NativeFieldInfoPtr_m_Renderer before calling il2cpp_gc_wbarrier_set_field. The colour-backed getter does the same with NativeFieldInfoPtr_m_Color. Neither class declares those members, and probably neither declares its constructor, Create, Get or get_String method pointers either. So each reference is an unresolved identifier. The sibling getters have the same gap, and some of their static initializers already assign method pointers that have no declaration. The fix that fits the existing pattern is to give each class its own internal static IntPtr slots. They should sit at the end of the class body, named exactly as the accessors and the static initializer expect. I won't route everything through a shared base class, because every wrapper resolves its own tokens against its own class pointer, so the slots have to be per class.

The names must match character for character. That includes the overload suffixes, such as the GameObject constructor on the renderer getter and Create taking GameObject versus Color. A mismatch would only move the compile error somewhere else. I also need to check that no other partial part of these classes already declares any of these members, since a duplicate would fail to compile too. The same treatment has to go to the sibling classes, matching the members each one uses. As a test, the assembly should build. After class initialisation, each pointer should be non-zero, and setting and then reading the m_Renderer and m_Color properties should round-trip the value.